The loop that deals a player's cards from their crop stock is hard to follow because its local variables are named `crop2` and `nb`. Their roles, the crops left to spend and the cost of the next card, should be obvious from the names. Behaviour must stay exactly the same.

The loop copies the crop stock from `getResource(num, 0)` into a local, so the stock itself is never reduced, as the comment says. It runs while `i < 20` and the local is positive. Each pass caps a value at 7, or at the local if that is smaller. It then draws a random number, `_D.getRandom().Next(value) + 1`, which falls between 1 and that cap. It looks up `getCard` for that value, subtracts it from the local, and stores the card in `_Card[num, i]`. The names `crop2` and `nb` hide all of this. I am renaming them to `remaining` and `cost`, which match the wording the comment already uses.

This is a pure rename. I am deliberately not changing the `&` in the condition, the cap of 7, the limit of 20, or the order of the random calls, because the last three would change the dealt cards. Both names are loop-local, so nothing outside needs to change. A check should confirm that, with the same random seed and the same crop count, `_Card` is filled identically before and after the rename. For example, 8 crops should still give a total cost of exactly 8.